When fewer valid arguments exist than the randomly drawn count, the action gets no arguments at all, even though some valid ones are available. It should use as many valid arguments as it can, up to the drawn count. An empty result should mean only that none are valid.

Right now the argument array's length is drawn with Random.Next(1, MaximumArguments + 1), so it is 1 to MaximumArguments. If validArguments.Count is below that length, the method returns Array.Empty. So with a maximum of 3 and two valid arguments, a draw of 3 throws away both valid ones. The chance of getting nothing grows as the number of valid arguments shrinks, which is not what the comment about 1 to MaximumArguments intends. I'll keep the random draw and cap it with Math.Min against validArguments.Count. Redrawing until the count fits, or lowering the maximum, would change the distribution for no reason.

After the cap, the length never exceeds the count, so the early-return guard can no longer fire. It is harmless, and I'll leave it. With zero valid arguments the array has length zero, so the caller still gets an empty, non-null array. I'll update the comment to match. Math probably needs System imported, which I should check. A test should cover one or two valid arguments with a higher maximum and expect a non-empty result whose length is at most the valid count.